Forms that call SplashScreen1 during Load can end up with a different splash instance than other programs that open the same forms, because the lookup is kept in two places. There should be one shared way to get the running splash screen, everywhere.

Right now the My.Forms.SplashScreen1 getter runs its own lookup. It casts My.Application.SplashScreen to SplashScreen1. If that gives Nothing, it keeps a private fallback, Cls_NotShownSplashScreen, and makes a new one when that field is Nothing or disposed. The Mdl_SplashScreen module has its own SplashScreen1 property, probably with the same kind of logic and cache. So there are two fallback caches, and code using one path can get a different object from code using the other. I'm having the getter just return Mdl_SplashScreen.SplashScreen1, so there is one source of truth, rather than keeping both copies in sync.

The module also moves into a Shown namespace. A module member named the same as the form type probably creates ambiguity at the root. Callers in other programs then need Imports UriageSyukei.Shown, and those references still need a look. A test should check that My.Forms.SplashScreen1 and the module return the same instance, both when no splash is shown and after the fallback has been disposed.